The tool auto-tuning dialog casts the results of its next-tool and exit handlers to bool, and its initial form size repeats the numbers already held in its X/Y size constants. A null or non-bool result would throw at runtime, and the duplicated sizes can drift apart. The handlers should be strongly typed as returning bool, and the initial size defined only once.

Right now btnExit_Click casts the value of ExitHandler to bool, and the next-tool click handler does the same with NextToolHandler. The comment even admits a null result would throw on that cast. The handlers seem to be typed loosely, so the contract "must return a bool" lives only in the comment. I want the compiler to enforce it. The delegate types behind NextToolHandler and ExitHandler probably need to return bool directly. Then both casts go away, along with the warning about null. That delegate change, and every subscriber that now returns object, still needs a look elsewhere. The control-flow stays the same: false from NextToolHandler returns early, and false from ExitHandler sets ExsistFlag to ExsistKind.Invalid.

FORM_SIZE_INIT is built from the literals 676 and 539, while FORM_SIZE_INIT_X and FORM_SIZE_INIT_Y hold the same values. I will build the Size from those constants. They are declared below the field, but they are compile-time consts, so the order does not matter. The BankList window has the same duplication with 860 and 620, so I will treat it the same way. Nearby redundant casts, such as the teUSER_MESSAGES switch and the ThumbnailPicture casts, fit the same cleanup. A test should check that cancelling exit still yields Invalid, and that FORM_SIZE_INIT equals 676 by 539.